The school yard and the side yard are joined like any other pair of rooms, as a plain door. The game's own code expects something different. There is a "SideYardTrigger" at the yard's right edge that Bob's scripts switch on and off before school, and before school Nugget's grate belongs in the school yard, where Bob kneels to it and Penny's laser hits it. The way between the two yards should behave the way that code expects, and Nugget's mission should play through with him met by the grate in the school yard.

Today the Halls table links SchoolYard slot 1 to SideYard slot 0 through the generic door wiring. That door knows nothing about SideYardTrigger. Monty.MoveBob, Bob.WalkToNugget, Bob.MoveBob and Bob.FreeNugget switch that trigger's box on and off. Monty.RollAway and Nugget.NuggetReturnToSY expect the crossing at the yards' edges. Characters also lists SideYardTrigger as a SchoolYardTime prop. A generic slot door can't carry that name, can't start disabled during SchoolYardTime, and can't sit at those edge positions. So I am taking this pair out of Halls and building the passage in its own PeriodPart that runs after Characters.Place. That part places both doors and both entries, names the yard's door SideYardTrigger, and turns its collider off only in SchoolYardTime. In that period it also moves NuggetGrate, NuggetSpriteMask and Nugget into the school yard. It has to do nothing when either room is missing from the period.

I'm updating the comment on Halls to point at the new home of this crossing. The SideYardTrigger line comes out of the Characters props so there aren't two sources for it. The Nugget mission test's school-yard inputs need rewriting so Nugget is met by the grate in the yard and not in the side yard. That test should still reach MorningTime.